Two shop bugs. Stepping backward from the first bondage in the menu throws instead of going to the last one. At the last belt level, the buy action still goes through: it pushes the level past the final belt and breaks the belt lookups. Backward browsing should wrap around. At the top belt, a purchase should do nothing.

ChangeBondage adds count to selectedBondage and only wraps when the index reaches materialsM.Length. A step of -1 from index 0 leaves a negative index, and the myCustomBondage lookup throws. I am adding the matching wrap for values below zero, adding materialsM.Length, because steps are single and this mirrors the existing upward branch. SetSelected only steps forward, but its comment about bondage never wrapping below zero is now stale, so I am trimming it. In _TryToBuyBelt the guard is beltlvl <= maxbeltlvl-1, which lets a purchase happen at the last belt and moves beltlevel to maxbeltlvl. After that, BeltCosts, maxdamage and maxstamina get indexed one past the end. Making the guard strict stops buying at the last belt.

My tests pin both fixes. First, ChangeBondage -1 from the start shows materialsM[7], cost 400 and the custom buy button. Second, with beltlevel0 at 7 and 5000 money, a buy changes nothing, and after a restart the text reads 8 / 8.